The key picture on the main window, which opens the change-password window, reacts differently from the other picture links such as the two cash-withdraw links. Those respond to a mouse press, while the key picture waits for a full click. It should open the change-password window on a mouse press like them. A test should cover both it and the menu item.

The main window's handler for chanPasSetMnu today handles both chanPasSetMnu.Click and picChange.Click, so the key picture waits for a full click. The withdraw links answer a mouse press, and the test in MainWindowTests already splits on that. It raises OnMouseDown for forms whose name starts with "frmCashWithdraw" and OnClick for the rest. I am switching the picture to picChange.MouseDown in the main window. The menu item keeps Click, because menu items have no press path worth matching and PerformClick is what the test uses for them.

For the test, I add (chanPasSetMnu, picChange, "frmChangePassWord") to the cases. This checks that the menu item opens frmChangePassWord through PerformClick. It also checks that the picture opens it through a left-button OnMouseDown. I extend the condition with an exact match on "frmChangePassWord" rather than a prefix, so no other form name slips into the mouse-press branch by accident. I also update the comment so it says the key picture is now one of the press-driven links. The test should confirm that raising OnMouseDown on picChange opens the dialog.